Two player-data problems need fixing and covering with rule tests. Asking how many campaign stage results exist for one language returns the count across every language, so a player who plays in two languages sees wrong progress. A save file that cannot be read, such as one holding junk text, breaks loading instead of letting the game continue with fresh player data.

At present, `GetStageResultCount(langType)` ignores its argument and returns the size of the whole `m_campaignStageResultDict`. The fix counts only the keys whose `m_languageType` matches. In the existing test that records EN results and checks the last playable chapter per language, I add one KO result and then assert both counts together: 2 for EN and 1 for KO. Without the fix both would be 3, so this pins the per-language filter.

For loading, `LoadData` currently passes the file straight to `BinaryFormatter.Deserialize` without catching anything, and closes the stream by hand. Junk content throws, and the handle stays open. I wrap the stream in a `using` block and treat a failed deserialize as no data. The test writes "not a save" to the save path under `dataPath` (using `m_saveDataFileName`, with `File` and `Path` needing `System.IO`). It then restarts with `Play.Again`, waits briefly, and expects `RemainHintCount` to equal `m_baseHintCount`. I choose that check because it probably shows the player state was rebuilt fresh, though I still need to confirm how a null `m_playerData` gets replaced. Since `m_deletePreviousPlayerDataForTest` now also deletes the file, the corrupt file must survive the restart, so I should verify that flag is off in this run.